When the encryption algorithm is given as the bare RC2 OID (1.2.840.113549.3.2), the key length always comes out as 40 bits. A bare RC2 OID should select 128-bit RC2 instead. The names RC2CBC40, RC2CBC64 and RC2CBC128 should keep the key lengths they give today.

Today the setter upper-cases the input with the invariant culture and passes it through StringUtil._OqA, whose purpose is unclear. It then runs an if/else chain. The 40, 64 and 128-bit branches each test their own name or the same RC2 OID. Because the 40-bit branch comes first and also matches the OID, a bare OID always stops there with keyLength 40. The comment above the chain describes this, but 40 bits is the wrong default. The 64 and 128-bit OID checks can never be reached.

I'll drop the OID test from the 40 and 64-bit branches so the OID falls through to the 128-bit branch, which already checks for it. I won't reorder the branches, because each name still needs to land on its own length. I'll also replace the stale comment. Tests should check that the OID gives 128, that RC2CBC40, RC2CBC64 and RC2CBC128 give 40, 64 and 128, and that lower-case names match too.